The shared enums, starting with SysInfoEnum, carry long free-form comments between the XML summary and the declaration, plus trailing notes on single members such as MayBeLine. They point to specific files and line numbers in other projects, which go stale as soon as those files are edited, and they clutter the definitions. I want them gone. The XML summaries and every member and value should stay exactly as they are.

Right now SysInfoEnum has a block of // comments between its XML summary and the enum keyword. It explains where each sysId comes from (1 淘宝, 2 拍拍, 3 有啊, 4 易趣, 5 亚马逊, 6 品聚, 8 QQ网购, -1 进销存, 0 none) by citing switches and SQL at numbered line ranges in other projects. MayBeLine = 3 also has a trailing note about DownLoadProductForm. Those line references will drift with any edit elsewhere. The XML summary already says what the value means: it is sys_shop.sysId / sys_sysInfo.id.

I could refresh the line numbers or fold the notes into the XML docs, but both would rot the same way. So I'll drop the provenance comments and keep the summaries. The sibling enums carry the same kind of notes and get the same treatment: SortTypeEnum, DownloadStateEnum (including the notes on Downloaded and DOWNLOADED), the node, upload, product-state, image and transfer enums, and ProcessSycnCmdEnum.

This touches only comments. No member, alias or numeric value may move, because the aliases sharing a value (YouA, CHUFADIAN, Guangeijie, MayBeLine = 3) are relied on by name. The check is a clean build. A test that pins a sample of the enum values, such as MayBeLine = 3 and DOWNLOADED = 4, would catch any accidental edit to a member.